The dress save and load code in CCCharacterManager is harder to read than it should be. In one place an empty list is built only to turn it into an empty array. Some temporaries are used once and then passed straight on. The JSON variables in Save and Load have vague or clashing names like jd, ljd and array, so it is hard to tell the root array from a character's item list. Please tidy this code so it reads clearly. Saved data, the stored format and runtime behaviour must stay exactly the same.

I start with what the code does now. GetDressData returns the stored list as an array when the ID has an entry. Otherwise it builds a new List of CCDressItemData and calls ToArray on it, only to get an empty array. SaveCharacterDress, SetDress and Load each put a value into a local and then pass it to exactly one call. Save builds a JsonData called jd. For each character it builds a second JsonData called ljd, holding the item strings, or an empty string when the list branch is not taken. Load already calls its parsed document root, but it calls each character's "data" node array. That name clashes with the CCDressItemData arrays used nearby.

There is no bug here; the cost is in reading. The same concept has a different name in Save than in Load. jd and ljd say nothing about which level of the JSON they hold. In Load, array suggests a C# array when it is really a JsonData that may not be an array at all. I want one vocabulary for both methods: root for the top-level JsonData and items for each character's "data" node. The comment that explains why an empty table writes nothing refers to jd by name, so it has to follow the rename.

For the empty case I use new CCDressItemData[0] and not an empty list, because it says what it means and skips an allocation. I also considered leaving the one-use locals in place for easier debugging. They carry no information the call sites lack, so I inline them. In Load I keep the m_record null check ahead of the GetString call, so inlining does not change when the record is touched. In SaveCharacterDress, GetDressData still runs before SetDressData and Save. Beyond these, I leave the loop structure, the ID_str and leng locals, and the enum parsing alone.

The edge cases are the ones the format already has. A character whose list is empty or missing still gets an empty string as "data", and Load still treats a non-array "data" as an empty list. An empty m_SaveData still leaves root as a non-array, so nothing is written to "dress_save". The keys "ID", "data" and "dress_save" and the use of ToString on each item all stay the same, so existing saves load unchanged. Nothing outside this class has to change, because no public signature changes.

A test should pin down that behaviour did not move. GetDressData for an unknown ID returns a zero-length array, not null. A Save followed by Load round-trips several characters, including one with no items. The stored "dress_save" string is identical to what the current code produces for the same data. With no saved data, no record write happens at all.